The job list and other callers need names for the job request kinds they pass in and the final statuses they read. Those codes live in the watchers' State enums, and scans and post watches number their end states differently. Without shared names, finished, failed and aborted jobs get misreported.

Today this class keeps only the job's bookkeeping, such as _time_started and _time_done. It has no named values for the kind of request a job is created with or for the status it ends in. Callers probably compare raw ints. The trap is that these numbers overlap. Per the comment I am writing, a scan ends in 10 (done), 11 (error) or 12 (aborted), while a post watch ends in 11, 12 or 13 (done, error, aborted). So 11 means error for one job type and success for the other, and a single table of status numbers would mislabel jobs.

I will take every constant straight from the enums: Scan.State, PostWatch.State and MessageWatch.State, with the Request states serving as job types. That way the values cannot drift from what the runners actually set. I will not hardcode the numbers. Because of the overlap, the job list has to read a status against its job's type, and I still need to check those readers.

A test should confirm three things. Each constant equals its enum value. A scan at 11 shows as an error. A post watch at 11 shows as done.